Two option settings are not saved correctly. Picking fixed or free camera mode in 3D writes the value under the camera-sight entry, so the mode is lost and the sight setting is clobbered. Per-character data also never reaches the saved character list. Both should persist across sessions.

In SetCameraSwitch3D I store the chosen CameraFixFree value in m_CameraSight and then call DataFileUpdate with DataGather.CameraSight. That key belongs to the sight option, so the fix/free choice overwrites it and nothing is written under DataGather.CameraFixFree. Using the matching key fixes that. Whether m_CameraSight is the right field to hold this value still needs a look, but I am leaving it alone for now.

The character save path is worse. When no entry is found, _data1 gets the result of InsertCharacterData for the local user's hashed UUID and the method returns without writing to disk. When an entry exists, assigning _data to the local _data1 only rebinds a local variable, so the list is unchanged when WriteCharacterListData runs. I will add _data to m_CharacterListDataFile.CharacterDataList and write immediately for a new entry. For an existing entry I will replace the list slot found via IndexOf(_data1). IndexOf probably uses reference equality, which works because _data1 came from that list. What InsertCharacterData does elsewhere still needs checking. A test should confirm that both new and updated characters persist after a write and reload, and that the camera mode and sight keys stay separate.